The timetable-structure lookup method on TtStructureCollection is spelled GetTtStructureKeyfromDateTime, with a lowercase "from" that breaks the project's PascalCase naming. Its callers in the export builders and the tests must use the same odd spelling. Rename it to GetTtStructureKeyFromDateTime and make the body easier to read, with no change in behaviour.

GetTtStructureKeyfromDateTime starts from defaultStructure. It then takes the first structure in list order that has a term covering the date, comparing whole days and counting both the start and end dates. That structure's TtStructure is returned. The only problems are the casing of the name and a local called `s`, which tells the reader nothing. I am renaming the method and calling the local matchingStructure. The Where/FirstOrDefault query, the tick comparisons and the fallback stay as they are, so behaviour is unchanged. That includes the comment's note that a structure with null Terms makes the method return the default.

This is a public method, so I can't rename it in only one place. Every call site has to change with it. That means the class and staff-meeting builders, the call that passes "1" as the default, the timetable builder that passes "", and the unit test. Existing tests should pin down the same outcomes under the new name. A time late on a term's last day still matches Term2, a date in Term1 matches, and a date in the gap returns "none".